In GetImageFormat, the locals that hold the two header bytes and the decimal string built from them are called vs and bt. Those names tell a reader nothing about what the values mean. Please give them descriptive names so the format detection reads plainly. Behaviour must stay exactly as it is.

GetImageFormat reads two bytes from the FileStream into a buffer named vs, which advances the stream by two. It then concatenates the decimal text of each byte into bt, so 0xFF,0xD8 becomes "255216", and switches on that string to set the out format and return the ImageFormat. Neither name hints that one is the file header and the other is the signature being matched. I'm renaming them to header and signature. This is purely a rename: the two-byte read, the separator-less concatenation and every case key stay as they are. I'm not replacing the string switch with a numeric or byte comparison, even though that would be tidier, because it would change behaviour and is out of scope.

The same kind of rename is happening elsewhere in the project, covering tem, res, lTime and tp, so this fits that cleanup. Nothing outside the method refers to these locals, so no callers change. A test should pin down that a stream starting 0xFF,0xD8 still yields ".jpg", and that the stream position ends up two bytes further on.